When the image view ends, whether from the window closing or the application shutting down, its two [Acquisition] settings never reach the configuration file. Today they are kept only if something calls ReleaseConfiguration by hand, and the normal close path never does. The next run then starts from the defaults instead of the user's last accumulation and the related setting. Closing the view should keep those settings and still stop the view's timers, so they come back on the next start.

The view's message map sends WM_DESTROY (0x0002) straight to OnDestroyTimers. That handler kills the timers and does nothing else. ReleaseConfiguration writes the accumulation and the related value into the [Acquisition] section of the configuration, and it also resets the view's state afterwards: the test expects the short at document offset 12268 to go back to 0 and the zoom back to 1:1. Nothing on the real destruction path calls it. The existing test only passes because it calls ReleaseConfiguration directly, so it never checks that closing the window saves anything.

I considered putting the ReleaseConfiguration call inside OnDestroyTimers. That would mix two concerns and break the name, since OnDestroyTimers may have other callers and its name says timers only. Instead I'll give WM_DESTROY a small handler, OnDestroyView, that calls ReleaseConfiguration first and then OnDestroyTimers. The save goes first so it runs while the document and view state are still intact, and the timers still end as they do now. The file header comment should also say the settings are kept "when the view ends".

For tests, the release test should destroy the frame window, through DestroyWindow on the parent of the view's window handle, rather than calling ReleaseConfiguration. It should assert the saved values, the reset defaults, and "Accumulation=3" in the file. The end-to-end main-window test should close while grabbing and then check three things: the grabber is released, GrabberLock is 0, and the settings file contains [Acquisition]. I'll still need to confirm that ReleaseConfiguration is harmless if the document is already gone at destroy time.